The item detail info panel no longer compiles against the current shared enums. It still refers to item-grade, equip-part and stat names that have since been renamed or folded into other enums. Because of this, the detail view cannot build. That blocks anyone working on the client. The panel should use the current vocabulary: the consolidated grade type, the consolidated equip-part enum, and the element attack/defense stats. The element stat value, the weapon-skill display and the smithing-menu enable checks should keep working as intended.

The detail panel mixes enum names from an older scheme. The grade gates for the mix, adv and trans smithing options compare a_eGrade against TM_GEAR_GRADE.legend. ResetSkill checks the equip part against ItemEquipType.Weapon. The element stat line reads Magic_DP or Magic_Int from GetPureSTAT, depending on bDefense. Elsewhere the codebase is settling on TM_ItemGradeType, TM_EquipPart (with lowercase members like weapon, armor, count) and TM_StatType with a BasicCount boundary. Those other files are being moved the same way. So this panel has to follow.

I will map each reference to its current counterpart. Grade checks use TM_ItemGradeType.legend, and the comparisons stay the same: below legend for mix and adv, at least legend for trans. The weapon check compares the int-cast equip part with (int)TM_EquipPart.weapon. I keep the int casts to change as little as possible. Also, the sibling user-info control compares the enums directly, so either form is fine. For the element stat, ElementDP and ElementAP are the correct stats. They match the element type and name shown just above, whereas the magic stats were the wrong pairing for an element readout. One option is to alias the old names in the enum, but that would keep two vocabularies alive, so I am not doing it.

Edge cases. The upgrade thresholds and the transcendence cap are unchanged. Only the enum member on the right-hand side of each comparison changes. Since the ordering matters, TM_ItemGradeType must order legend the same way the old grade enum did. I should check this. A test should confirm three things. Weapons at legend grade and above show their skill. Mix and adv are enabled only below legend at upgrade 20 or higher. The element stat value matches the item's ElementAP for weapons and its ElementDP for armor.